Issue 23: once the follow list has been opened, a stage's helper list should show a bar for each helper with its leader's skill name. Starting a battle with a chosen helper should register that helper with the server. Today this path has no test, so it can regress unnoticed. A UI-driven test is wanted that covers the whole flow from the follow list to the battle scene.

The social tests already cover follows and friend types, but nothing walks from the follow list into a stage's helper list and then into battle. The follow screen is what creates the players from social.json. So the test first opens and closes it, then navigates Battle, the first icon, the first act and the first stage's Start. I'll assert that every stranger's leader monster has a LeaderSkill, because each helper bar reads its leader's skill name. I'll pick the last entry of BattleHelperUI.Helpers, which should be a stranger since the test makes no follows.

Bars seem to be named HelperBar_ with four digits counting down from 1000. I compute the last bar as 1001 minus the helper count, but that ordering is an inference and needs a check against the helper UI. The test should pin down two things. First, the bar's leaderSkillName text equals the helper's leader skill name. Second, after clicking the bar and LastCheck/Start, and waiting until the scene is Battle, me.HelperFightTimes contains the helper's id. That proves STAGE_ENTER carried the friend_id.